The teacher registry form no longer builds against the reworked shared message and error libraries. The message-type names it passes when warning the user (no teacher selected, more than one row chosen for editing, nothing selected for deletion) have been replaced by a new set of names. The fully qualified path it uses for the shared error-text holder also needs updating. The form should compile again and show the same warnings, with the same titles and texts, using the current message types. Its selection checks and school-site lookups should behave exactly as before.

Today the form guards its actions with selection checks. When `uGrigliaDocenti.GetSelectedRows` returns nothing, or more than one row for the edit path, it calls `FLAYOUTMESSAGE.Mostra` with the title "Attenzione", an explanatory text and `COSTANTI.Interfacce.Messaggio.Tipo.OK`, then leaves the routine. In the boolean deletion routine it returns False instead. In two other places it builds a `TBL_SediScolastiche` from the school code, the global social year and `CALRIRIA.DATABASE.Errori._GenericError`, to read `xAlnerel` and `xSocio`.

The message-type enumeration has been reshaped across the project. The other forms moving with this one replace `Ok` and `ConNotifica` with `Successo`, `attenzione` with `Avviso`, and `informazione` with `Informazioni`. So `Tipo.OK` probably no longer exists, and this form stops compiling. The same rework touches how the error holder is reached. In the sub-agent zone form the call is already written as plain `Errori._GenericError`. I'll use that form here and drop the `CALRIRIA.DATABASE` prefix, which probably no longer resolves after the move. I still need to check which import makes `Errori` visible in this file, so the short name binds to the same shared field and not to something local.

For the replacement I use `Successo` everywhere `OK` was. That matches what the neighbouring forms do with their old `Ok` calls, so the whole codebase maps the retired name the same way and the popup's look and behaviour stay what `OK` gave. The code suggests another option: every one of these messages is titled "Attenzione" and reports a user mistake, so `Avviso` would fit the wording better. But picking a new kind per call would change how these popups look without anyone asking for it, and would make this form differ from the others. The mechanical mapping keeps the change to renaming only. A later look at message severity can be a separate decision.

There are five calls to change: the first selection check, the edit routine's empty check, its multiple-row check, the deletion handler's check and the boolean deletion check. I'll leave the texts untouched, including the odd capitalisation in "Da CAncellare", since they are user-facing and not part of this rework. The early exits stay exactly where they are. In particular the boolean routine must still return False after the warning, so its caller doesn't go on to delete.

One oddity I'll keep in mind without touching: in the edit path `CaricaMappaDocente` runs before the multiple-row check. So the map is loaded even when the operation is then refused. That order stays as it is. For the error holder, the `TBL_SediScolastiche` constructor probably takes it by reference and writes into it. The shortened name has to be the very same shared field, or errors reported there would end up somewhere the rest of the form never reads. I'll also search the file for other uses of the old enumeration names or the long `Errori` path that these spots might not cover.

A test should first pin down that the form compiles. Then, with no row selected, each entry point should show its warning once with the expected title and text and do nothing further, and the boolean deletion routine should return False. With two rows selected in the edit path, the single-row warning should appear and editing should not proceed. Finally, creating and deleting a teacher should still read `xAlnerel` and `xSocio` from the school site, and any failure text should still end up in the shared error holder.